A self-closing text span in an SVG (for example an empty span written as a single self-closing tag) is parsed wrongly. The parser swallows the text and elements that follow it, so later text goes missing or lands in the wrong span. Empty spans should be read as empty, and the content after them should be left for the next step.

After MoveToContent, the reader sits on the span's start tag. The loop then calls mReader.Read() and keeps going until it meets an EndElement whose local name matches the span's tag. Per the code comment, that should be the span's own end tag. A self-closing element has no separate EndElement node, though. For an empty span, the first Read() moves past it into sibling content. The loop then treats that sibling text or CDATA as belonging to this span, and it stops only at some later matching end tag or at the end of the document.

The fix is to record mReader.IsEmptyElement right after MoveToContent, while the reader is still on the start tag, and to skip the loop entirely when it is true. The flag has to be read there, before any Read() moves the reader. Any setup before the loop runs either way, including the style and TextStyle construction. Another parser with the same read loop needs the same guard. A test should parse an empty span followed by sibling text and check that the span gets no text and the following text survives. It should also check that nested, non-empty spans still parse as before.